Once the licence step passes, the program only logs the edition along with a note that the main window is not in this build, and then it exits. Users with a licence and users on the demo edition never get a working window. The main window should open for the edition that was found, and the program should end when that window is closed.

Right now RunNormal calls ProductManager.GetDllLicenseVersion(null) only to build a log message, and after that it returns 0. When the check fails, WizardMainForm opens the licence manager and the program ends there. When the check passes, nothing else happens. What's missing is the main window. DbMainForm takes a LicenseVersion in its constructor and starts the controller and its first workspace, so I'll get the edition once, log it, and give that same value to the form. Passing the value in is better than having the form ask the product manager again: both places then see the same edition, and the form doesn't repeat the lookup.

I'll run the form with Application.Run inside a using block, so it is disposed when the user closes it, and then return 0. The early return on the failed path stays where it is. The form's own setup, such as its strings and hooks, is handled on the form side, and I'll need to check that the resource keys it reads exist. For a test, I'd check that the licensed edition and the demo edition each reach the main window with the edition that was passed in, and that a failed check never builds it.